The channel profile editor in the main form lets me change the points and the channel width. However, nothing sends the edited profile to the radar sensor, so edits stay local and have no effect. I want a way to write the current profile to the device from the form, with a warning for any answer line the sensor gives that isn't accepted.

Today the channel tab has the editor, the X/Y/k/Width boxes and an Apply button. ApplyPoint only updates the editor: it moves the selected point and calls SetChannelWidth, using Refuse when the width is rejected. The profile never reaches the device. channelEditor.GetFlowParams already gives me the FlowParams to send. I'll add a Write button next to Apply that calls a method passing those params to device.WriteFlowParams. That method feeds each answer line back through flowParams.ParseLine and hands any line it rejects to Refuse, the same way other refusals are reported. The method and channelEditor need to be internal so tests can reach them without clicking buttons.

Tests should pin two things. First, the editor round-trips a profile: SetFlowParams then GetFlowParams compares equal. A width that SetChannelWidth rejects, such as 5 or 3 on the three-point profile, leaves the last offset at 800. An accepted width of 12 scales it to 1200. Second, a test device at 1200 that writes after widening to 14 should give a third answer line ending in ",400,1400". That confirms the edited profile is what goes out.